The general ledger report shows a euro running balance that never moves. It stays at zero for every line, even when the account has euro debits or credits, and any euro activity before the report's start date is also ignored. Users who keep euro accounts need the running balance to reflect both the opening position and each transaction, just as it already does for IQD and USD.

Right now GetGeneralLedgerQueryHandler builds opening totals from earlier entries for IQD, USD, Gold and PureGold, but not for euro. It seeds runningIQD and runningUSD from those totals, and then in the per-line loop it adds each line's debit minus credit for IQD and USD. An existing comment admits the gap: euro gets no update in the loop, so the euro running balance only ever holds its starting value of zero. The fix follows the same pattern as the other currencies. I sum DebitEUR minus CreditEUR into the opening totals, seed runningEUR from that sum, and in the loop accumulate each line's euro movement and write it to RunningBalanceEUR. I drop the stale comment at the same time.

I'm assuming runningEUR is already declared, since the comment refers to a euro running balance. I also assume the ledger entries and line DTO already carry DebitEUR, CreditEUR and RunningBalanceEUR, so I should confirm the projection actually fills them. The Gold handling, including the karat display conversion, stays as it is. Tests should cover an opening euro balance before the start date, several euro lines accumulating in order, and a line with no euro amount that leaves the balance unchanged.